Popup and context menus throughout the app, including the IPO calendar's listed and upcoming tables, still take their renderer from the old MenuRenderer.Current2() call. Every menu should use the app runtime's single themed menu renderer, so that all menus look consistent and follow the current theme.

In the IPO calendar, the popup ChartActionToolStrip menus on _ipoListedQuickTable and _ipoUpcomingQuickTable get their Renderer from MenuRenderer.Current2(). The same call also appears in account lookup, order entry, positions, panels, screens, quick tables and chart templates, sometimes written as Core2.MenuRenderer.Current2() and sometimes cast to ToolStripRenderer. App.Runtime.ThemedMenuRenderer.Instance is a shared themed renderer, so I point every one of these sites at it rather than keeping a per-call factory. A full sweep keeps the menus from ending up themed two different ways. Where a site already has a cast, I keep the cast and only change the source.

The edit here is only the two renderer assignments. The menu items and the comment about the popup being opened stay as they are. Because one instance will be shared by many strips, I still need to check that ThemedMenuRenderer holds no per-strip state and that it picks up theme changes. A test should open both IPO popup menus and assert that each Renderer is ThemedMenuRenderer.Instance.